The test Manager prefab only ships English and French language tables. The options screen therefore hides every language button past the second, and no test can exercise the other supported languages, such as Chinese. The prefab should carry a table for every language the game supports, in the game's own order, so the options tests see the real button layout.

Right now the prefab builder hands Localization a two-element array, Language("English") and Language("French"). The options tests can only check that the extra language buttons stay inactive. The game's language set is the GameLanguage enum, and the button order probably follows it. Hardcoding a longer list would drift whenever the enum changes. So I'll build the array from System.Enum.GetNames(typeof(GameLanguage)), one Language(name) per entry in the order of the constants' values, and the fixture always matches. startingLanguage stays "English". That assumes English is one of the enum names, which is worth checking along with whether Localization matches tables by asset name.

Each Language call also creates blank font placeholders. Languages whose fonts differ will get their own placeholders, and I need to check that nothing collides. The header comment should say the tables follow GameLanguage order. The options test should then assert a later button, index 6, shows its native label, 中文, instead of asserting that it is hidden.